The lottery game panels (the 4D combinations screen, the 3D combinations screen, Colok, Kembang Kempis, 1250 and others) call two shared helpers through the names `mn` and `mp`. These names say nothing about what the helpers do. One opens and closes pages and message boxes and sends game messages to the server. The other formats coin amounts for the stake, discount and subtotal labels. Anyone reading a bet-confirmation flow has to look up these classes to follow it. The call sites should use descriptive names for both helpers, and all on-screen behaviour and network traffic should stay exactly as it is now.

In this combinations game class, every page and network action goes through `mn`. `SendMsgBuyOld` calls `mn.bax(mn.zt(), false)` to get the confirm page. `MsgCallBack` closes that page with `mn.bas(mn.zt())` whatever button was pressed. The send path shows a second page with `mn.bax(mn.sm, false)` and then calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. Both summary-row builders, the 80-pixel layout and the 163-pixel one, write TextBet, TextDis and TextSub through `mp.bds(...)`. The other game panels follow the same pattern. Comments there say that `bax` spawns a page and `bas` despawns one.

Nothing is functionally broken. The problem is that `mn` and `mp` hide two different roles behind names that carry no meaning, so the confirm-and-send flow is hard to read. I want the page/message-box manager to be called something like PageManager. The amount formatter should get a name that says it formats coins, and its method should say what kind of output it gives. It probably groups digits, so something like CoinFormat.Grouped fits.

I rename the two types and the formatting method, and keep the member names `bax`, `bas`, `bbb`, `zt` and `sm` for now. I could rename those too, but that would widen the change across every caller at once. I am also less sure what `zt()` and `sm` stand for, beyond being two different page roots. A wrong guess at a name would mislead readers more than the current opaque one does. So I keep this step to the type-level names, which I can describe with confidence, and leave the members for a follow-up once their meaning is confirmed.

This has to be a pure rename. The arguments to the formatter stay exactly as they are. That includes the rebate truncated per bet and then multiplied by the row count, and the net amount truncated once on the total. I do not touch that arithmetic here. The `int.Parse` used for TextSub, where the other two lines use `long.Parse`, looks worth a separate look, but it is out of scope for a naming change. The order of page calls in the callbacks must also stay the same: despawn first, then branch on `MessageBoxResult.OK`.

Every class that references `mn` or `mp` has to be updated together, or the project stops compiling. That covers Game3Combinations, Game5Colok, Game14KembangKempis, Game1250 and probably more panels. I also need to rename the helper classes themselves. I should search for any remaining uses, including reflection or string lookups by type name, and check whether any scene or prefab refers to these types by name. If they are static helpers that is probably not a concern, but it needs a check.

For tests, the key point is that the formatter gives byte-identical strings under its new name. Sample amounts for small values, zero, values in the thousands and millions, and negatives if they can occur should give the same text as before. For the page side, the confirm dialog should still open when a bet is placed and close on both OK and Cancel. On OK it should still send `CMD_GAME_MESSAGE` with "40" and the same JSON payload. A clean build with no remaining references to the old names is the first gate.